Dynamic grids that have an "unlock row to edit" column should let the user edit only one row at a time. Today there is no shared way to unlock a single row and lock it again once the user leaves it, so rows can't be edited safely one by one.

The dynamic grid's row-leave handler wants to relock the row being left, unless the unlock cell of the current row is a calendar cell. It calls an extension on the grid that the Zentalia.Component helpers don't provide yet. I'll add a pair of extensions next to ChangeCursor. The unlock side sets ReadOnly on every row so that only the row whose Index equals rowIndex is writable. Clearing a row's read-only flag should not make cells in read-only columns editable, so I set those cells in the target row back to read-only explicitly rather than relying on the column flag alone. The relock side is deliberately narrow. It acts only when the row is non-null, its Index matches rowIndex, and it is not the new row, so the new-row placeholder stays usable.

The unlock side trusts the caller to pass a row that matches rowIndex. Callers still need checking for that. A test should cover several things. After unlocking, exactly one row is writable and cells in read-only columns stay locked. Relocking a matching row makes it read-only. A null row, a mismatched index, or the new row are left untouched.